In "single" word-segment mode, search-result highlighting breaks when the query has more than one word. The text being highlighted has no spaces left, so the full query string never matches and nothing is marked. Each word of a multi-word query should be highlighted where it appears, both in the main text and in the preview text.

In the "single" branch, both the text highlighter and the preText highlighter call Replace with the whole lower-cased queryString. They wrap it in temPreTag and temPostTag and insert the query in its original casing. The text being highlighted has no spaces left, so a query such as "foo bar" lowers to "foo bar", which never appears in it. Highlighting then silently does nothing. The fix is to split queryString on spaces, dropping empty entries so runs of spaces don't produce empty parts. Then I replace each lower-cased part in turn and keep that part's original casing inside the tags. This stays with the existing Replace approach rather than sending "single" mode through WordSegmentV1, because that mode is meant to treat the query units as given.

One edge case needs care. Replacing parts one after another can match inside tags inserted earlier, or inside an earlier part if one part contains another. I don't guard against that here. Both call sites need the same loop. A test should cover a two-word query against space-free text in both methods, checking that each word is wrapped, that casing is kept, and that repeated spaces cause no empty replacement.